The export view model in the data services UI still depends on the old auto-enrolment module and its ExportEventType enum just to pick out pension-enrolment exports. It also carries an unused messaging import. The filter should use the SDK's own export type enumeration, so that the UI no longer pulls in the AE common module. Which exports are listed must not change.

When the view model receives the unsent exports, it keeps an export if any of its previews has a summary whose EventType string equals nameof(ExportEventType.PensionEnrolments). That enum comes from QuaviTia.ZALVADOR.Modules.AE.Common.CommonEnums, which is a dependency we are moving away from. Other files in this move already switch to SDK.API.Interfaces.Enumerations; the new SummaryWrapper imports it. The Druid.MVVM.WPF.Messaging using looks unused here, but I should confirm that before dropping it. Since the comparison is on a name, I can point it at SDK.API.Interfaces.Enumerations.ExportType.PensionEnrolments. I'll use the fully qualified name instead of a using directive, probably to avoid clashing with other ExportType names already in scope.

The main risk is silent. nameof yields just the member name, so behaviour holds only if the SDK enum really has a member named exactly PensionEnrolments. That needs a look. It is also worth checking how summaries get EventType, to be sure it is that same string. A test should feed the handler exports with and without a matching summary. It should check that only matching ones are wrapped, and that Exports ends up empty rather than null when none match.